The script generators for presentation objects and role grants hold their resource format strings in a local named `key`, which suggests a lookup key rather than a template. The result is then parked in a throwaway `result` variable before being returned. This misleads readers and adds noise. The code should read clearly, with names that say what the values are, and the generated scripts must not change at all.

In `GeneratePresObjectScript` and `GenerateRoleScript`, the value taken from `Properties.Resources.PresentationObject` or `Properties.Resources.RoleScript` is the composite format string that `String.Format` fills in. Calling it `key` invites someone to think it is a resource key that still needs resolving. I'll rename it to `template` and return the `String.Format` call directly instead of assigning it to `result` first. This is part of a wider naming cleanup across the codebase. The same sort of thing happens elsewhere: vague locals like `obj` and `callSystemCertificate` get renamed, and single-use temporaries get inlined. I'm keeping each file's edit purely cosmetic.

I'm not touching the argument lists. In `GenerateRoleScript`, the `info` format call passes three arguments while its text only uses two placeholders. That inconsistency is worth a separate look, but changing it would alter behaviour, and that doesn't belong in a rename. Because the format arguments and their order stay identical, the output strings shouldn't change. A test that runs both generators against a fixed `App` and `ApplicationVersion` and compares the output to a stored baseline would confirm that. No callers need updating, since only locals change.